The constant for the recommender's name placeholder is named FIELD_NOM_RECOMANAT, but its value is "{NOM_RECOMANANT}". A comment has to warn people about the mismatch. The name should match the placeholder text, so template authors and code readers are no longer misled.

In the recommendation mail, the manager swaps placeholders in mailBase for HTML-encoded model fields. It fills the sender's own name, model.NomPropi, through CommonConstants.FIELD_NOM_RECOMANAT. That constant's value is "{NOM_RECOMANANT}", so the output is correct, but the name says "recommended" while the value says "recommender". The doc comment only exists to flag that trap. The fix is to rename the constant so it matches its value, and to drop the comment. Changing the value instead would break every existing template that uses {NOM_RECOMANANT}.

The value stays exactly "{NOM_RECOMANANT}", so the rendered mail does not change. This call site must switch to FIELD_NOM_RECOMANANT. Any other references to the old name probably need updating too, and I still need to search the project for them, since a leftover reference will fail to compile. A test should check that a template containing {NOM_RECOMANANT} gets NomPropi, HTML-encoded, in the queued mail.